In the locale-change handling, the local list sent to UpdateModel is named `model`, but it only holds a one-item update payload (the new language), not a model. This makes the code misleading to read. Please give it a clearer name without changing behaviour.

Right now the code takes userLocale.Name and trims off everything up to and including the first dot. A name without a dot stays whole, because IndexOf returns -1. It then builds a List<ModelItem> called `model` holding a single ModelItem("language", null, locale) and passes it to UpdateModel for "public.model.variant.default" with ModelUpdateType.complete, null, 0 and an empty string. The list is really the set of changes being pushed, so calling it `model` invites confusion with the model being updated. It may also clash with a class member of the same name, which I still need to check. I'll rename it to `update`, which matches how UpdateModel uses it.

I could inline the list into the call, but keeping a named local leaves room to add more items and reads more clearly. This is a rename only. The trimming, the item contents and every UpdateModel argument stay exactly the same. Since the local is scoped to this block, nothing else should need to change. Existing tests should still pass. A useful test pins down that a name like "igs.en" sends "en" as the language, and that a dotless name is sent unchanged.